Person sessions created from a programme are tagged with a calendar item type that does not match the other session-creation paths. The recurrence date stepping also uses pattern member names that no longer line up. Sessions should be typed consistently, and recurring schedules should keep advancing by minute, hour and day.

When a selected day has no session, this code builds a new SCPersonSession from the programme session and sets CalendarItemType to PersonScheduleItemType.Program. The related creation paths set PersonScheduleItemType.ProgramSession or an odd-looking SportsConnect value, and those are all moving to PersonScheduleItemType.Session. I'll use Session here as well, so every person session is typed the same way and calendar filtering treats these like the rest. The date-step switch, which adds recurrenceEvery minutes, hours or days to the value, refers to RecurrencePattern.Minutes, Hours and Days. The batch-generation code elsewhere is switching to the singular Minute, Hour and Day, with Week already singular. I'll rename the cases to match and leave each step the same.

The matching enum members need a look across the project so nothing still uses the old names. A test should check that a programme-derived session gets the Session type, and that one step per pattern adds exactly recurrenceEvery units.